The reset-password page template cannot produce its page header because it reads its settings (PageLanguage, PageSuffix, Namespace) from the generator in a form the generator probably does not support, so the template fails to build. I want the template to read those three settings the way the generator actually exposes them. The output should be a correct Page directive, MasterType directive and Import directive for ResetPassword.aspx, using the configured language, code-file suffix and namespace.

Right now the template reads every setting with square-bracket indexing on Generator.Parameters, passing "PageLanguage", "PageSuffix" and "Namespace" as keys. From how the rest of the generator code reads settings, Parameters is most likely a method that takes the setting name, not an indexable collection. That would explain the build failure. The fix is to call it with parentheses at each of the five places it appears. Namespace alone accounts for three of them: in Inherits, in the MasterType TypeName and in the Import directive. I could add an indexer on the generator instead, so the bracket form works. But that changes a shared type to suit one template, and it leaves two ways to read the same setting. Matching the existing call form keeps this template in line with the others, and nothing outside this file needs to change.

The literal text around each value stays exactly the same. That covers the "ResetPassword.aspx." prefix before the suffix, ".ResetPassword" after Inherits, and ".CATBaseMaster" after TypeName. I still need to check what Parameters returns for a name that isn't configured, since a missing setting would quietly produce an empty attribute. I also want to look at whether other templates use the bracket form too. A test should run this template with known values, such as a language, "cs" as the suffix and a sample namespace. It should then assert the exact header lines, including CodeFile="ResetPassword.aspx.cs" and the namespace-qualified Inherits and TypeName.